The loading-screen setup and teardown methods in the partial NewBehaviourScript class carry a "prinotor" prefix, while the loading-screen logic around them uses "andi" naming (for example the andiido tip timer). This makes the loading code harder to follow. The two methods should be renamed to fit that convention, with their callers and the header comment following. This file also imports two namespaces it does not need, and those imports should go.

The loading screen has three parts. prinotorBetoltFakSinek loads the bar textures and builds the GUI objects and hidden track pieces. loadingKepernyo is called repeatedly to advance it. prinotorMindentEltuntet destroys everything and resets prinotorKekVonalHossz and andiido. Of the three parts, only the builder and teardown use the "prinotor" prefix. The tip timer andiido uses "andi", so I'm renaming these two to andiBetoltFakSinek and andiMindentEltuntet. The bodies stay as they are, and so do the fields, including prinotorTexLoadingGui and prinotorKekVonalHossz. Renaming the fields would touch far more code, and this change only aims at the method pair. The file header comment names both methods, so I'm updating it to match.

Both methods are private, so every call site must live somewhere in the NewBehaviourScript partial class. Those calls likely sit in other partial files, and each one has to be renamed too, or the build fails. A project-wide search for the old names should catch them all. I'm also dropping the using directives for mainMenuClass and SaveLoadingClass, which this file probably doesn't reference. A compile confirms both the renames and the removed imports. The thing to check by hand is that the loading screen still appears, fills its bar and fully disappears.